The theme storage methods (Update, UpdataByName, Delete, SelectById, SelectByName, GetCurrentTheme, SetCurrentTheme) all start by allocating a new empty List<Theme> and then immediately overwrite it with the list read from IsolatedStorageSettings under "Theme". The first allocation is never used. It is wasted work and it misleads readers into thinking a fresh local list is being edited rather than the one stored in settings. I want these methods cleaned up so they plainly work on the stored list, with no change in behaviour. This matches the same tidy-up being done in the book-type storage code.

Each theme method begins the same way. It declares list, assigns it a new List<Theme>(), and on the next line replaces it with IsolatedStorageSettings.ApplicationSettings["Theme"] as List<Theme>. The first object is garbage as soon as it is created. Worse, it suggests the method owns a private copy. In fact the loops that follow (matching t.Guid against themeId or theme.Guid, or t.Name against a name) act on the very instance held by the settings. The book-type class notes that edits there persist through Save without writing the key back. The theme methods probably depend on the same thing, so the declaration should make that clear.

The fix is to declare and initialise list in one statement from the settings lookup, in all seven places. I'm not adding a null check or a fallback to an empty list here. That would change behaviour: a missing key or a wrong type would then do nothing silently instead of failing. This job is only about removing dead code. Today, if the key is absent the indexer probably throws, and if the cast fails as yields null and the foreach throws. Both stay exactly as they are, because the throwaway allocation never protected against either case. Whether those cases deserve a guard is a separate question to look at later.

The same redundant pattern sits in the book-type methods (Insert, Delete, UpdateTypeNameById, GetAllBookType, GetMaxBookTypeId, NewBookTypeId), so I'll apply the same change there. While I'm at it, I'll drop the other dead allocations nearby. Book.Update and the two book-loading paths each create a BookInfo that is never read. The registration callback calls e.Result.ToString() before deserialising, which is redundant if Result is already a string. I should confirm that type before relying on it. None of these edits should change what is read or written.

A test should check that behaviour is unchanged. Seed the settings with a known List<Theme>. Run Update, Delete and SetCurrentTheme, and confirm the edits show up on the same stored instance. Confirm that SelectById, SelectByName and GetCurrentTheme return the same themes as before, including when nothing matches.